The BackupManager page code is confusing to follow. Several members are reachable under a second name that only forwards to the real one, and one load call is named for backup history though it loads a job's saved settings. Each member should have one accurate name, and shared helpers should sit with the code that uses them.

Right now the file meant for the Razor type-inference helpers also holds a partial of BackupManager. That partial has forwarding aliases: LoadBackupHistoryAsync, AsString, ParseRule, MapTypeToApi and MapInputToApi. It also holds two real JSON helpers, GetStringAny and GetValueAny. Callers use the aliases, so readers must jump through an extra hop, and names like LoadBackupHistory suggest the wrong thing. I'm pointing callers at AnyToString, ToQueryBuilderRule, MapTypeToQB, MapTypeToEditor and LoadJobSettings directly, then dropping the alias partial and its usings. I still need a search to confirm no other callers of the aliases remain.

The two JSON helpers have no other home, so I'm moving them into this partial next to the other JSON-handling code. I'm keeping their behaviour exactly as it is. GetStringAny skips a non-string first spelling and then tries the second. GetValueAny takes whichever spelling is present, with the first one winning even if its value is JSON null (that case yields the raw text). Numbers become a long when they fit, otherwise a double. Arrays are deserialized into a List<object>. Here I qualify JsonSerializer in full. Tests should cover fallback to the second spelling, a missing key returning null, and the long versus double split.